The update install test dismisses message boxes by closing every open form other than the updater form. That is too broad: any unrelated window open during the run gets closed too, which can break other tests or the run itself. Only the message box the updater shows at the end of the install should be dismissed.

At the moment, CloseMessageBoxes loops, sleeping 100 ms each pass, over Application.OpenForms. It calls BeginInvoke(Close) on any form that is not the owner and has a handle. The intent is to dismiss the message box that ends the install, but the filter matches any form in the process. So a form another test opened, or some other dialog, could be closed, and the test would behave differently depending on what else happens to be running.

The narrowest signal I can use without touching production code is the caption. The install's closing message box probably uses the updater form's text as its caption, so I will add the condition f.Text == owner.Text. I will also update the comment above the closer thread to say the box is identified by the updater's caption. I still need to confirm that the message box really takes owner.Text as its caption, because if it does not, the closer never fires and the test hangs waiting on the box. A useful check is that a stray form with a different title stays open after the test finishes.